When an eBoleta discounts/surcharges (DscRcgGlobal) or payment-means (MediosPago) object is loaded from a serialized string, its item collection does not keep the null/absent state it had in the source. A collection missing from the input can come back as present or empty, and is then probably written out again. Loading should carry over exactly the collection and its null state.

Right now, after deserializing into a temporary `obj`, the method copies the collection with `this.gxTpr_Drg_item = obj.gxTpr_Drg_item` (and `gxTpr_Mediopago` for MediosPago). That reads through the public property on the temporary and writes through the property on `this`. The getter probably creates an empty collection on demand when the field is null, and the setter probably marks the member as set by clearing its `_N` flag. If so, an absent collection turns into an empty, present one, and the nullness recorded in the temporary's `gxTv_..._Drg_item_N` is lost. I still need to check the accessor bodies to be sure.

The fix is to copy the backing field `gxTv_Sdtcfe_dgi_gub_uyCFEDefType_eBoleta_DscRcgGlobal_Drg_item` and its `_N` companion directly, and do the same for MediosPago's `Mediopago`. This skips any getter or setter side effects, so the temporary's state moves across as it is. The existing comment about keeping this instance's own context still holds, because only those two members are copied and the collection object is shared, not cloned. The same pattern exists in the eFact and eTck types, both the CFEDefType and CFEDefTypeEE variants, and in the CFEDefType eFact_Exp type, so they all need the same edit. A test should load input that omits the collection and check that the field stays null and `_N` stays set. It should also load input that includes the collection and check that the items and the cleared flag come through.